In the staging copy step, the file attributes of each copy are read into a local variable that is used only once, in the very next statement, to clear ReadOnly. The step should read more plainly, with no change in behaviour: the copy still ends up writable.

Right now, after File.Copy puts the source into the destination folder under expected.Name, the code reads the copy's attributes into a local named copied. On the next line it calls File.SetAttributes with that value, ReadOnly masked off. Nothing else uses the local, and the comment above SetAttributes already explains why ReadOnly is cleared. So I plan to call File.GetAttributes(copy) directly inside the SetAttributes call and drop the local. Both calls act on the same path, one right after the other, just as they do now, so the behaviour stays the same.

The length and hash checks that follow, and the copy call with overwrite set to false, stay as they are. There is nothing new for a test to cover. An existing or new case that stages a write-protected original should still show the copy without ReadOnly, and a source whose hash changes during the copy should still abort staging.